A CFDI 3.3 whose last concept carries a CuentaPredial cannot be finished. When the invoice's Impuestos or any complement comes next, generation stops with error 512. Chaining complements in one invoice is also unreliable, because each new section does not properly close what the previous one left open. This also needs to work for the INE 1.1 and Comercio Exterior 1.1 complements that callers now add, for example through agregarIne11 and agregarEntidad. The certificate and key validation has to use the RVCertificados classes. The goal is that such invoices come out well formed and carry a valid seal.

CerrarNodosComplemento decides how to close the Conceptos/Impuestos section from _nodoAnterior. It only accepts Concepto, the concept tax entries, Retencion and a few other nodes. Anything else only sets error 512. CuentaPredial is not on that list, so a concept that ends with agregarCuentaPredial always fails there. After a CuentaPredial the writer is in the same state as after a bare Concepto, with the concept and Conceptos both still open. So I add it to the accepted nodes and give it the same two WriteEndElement calls.

Each complement adder currently closes things inline: cerrarNodo("impuestos") if _agregadoImpuestos, then cerrarNodo("nodosComplemento"). That ignores open concepts when there is no Impuestos. I want every adder, including the new INE and Comercio Exterior ones, to go through CerrarNodosComplemento instead. The catch is that once cfdi:Complemento is open, _nodoAnterior holds whatever the last complement wrote, so the 512 check would misfire. I therefore add an early branch on _agregadoComplemento. It closes the previous complement by its last node through CerrarNodosComprobante and by its flags through cerrarNodo("nodosComplemento"). It then sets _nodoAnterior to "Complemento" and returns. This keeps one entry point rather than duplicating closing logic per complement. I still need to check that CerrarNodosComprobante handles every complement's final node.

The switch from DalviNia to RVCertificados in validaCertKey probably needs the project reference updated too. Tests should build a full invoice with traslado, retención, CuentaPredial and Impuestos, plus invoices with several complements. They should check that the XML parses and that the seal verifies with RSA-SHA256 over the original string.